Tapping a push notification in the Android tray opens the app, but it never reaches the item the push is about. A news push should land on that news item's detail page. Today the launcher drops the push's in-app link on the way in, so the user only sees the normal start.

SplashActivity is the main launcher. It registers Setup, makes sure MvvmCross is initialized, starts MainActivity with a bare Intent, and finishes. When the push side relaunches the app with an in-app link like default://News/2 as the intent's data, that link stops at the splash and never reaches MainActivity.

The smallest fix is to copy Intent.Data onto the MainActivity intent with SetData. MainActivity then decides in RunAppStart: with no data it runs the normal app start, and with data it hands the link string to InAppLinkHelper.NavigationWithAppLink. An ordinary launch has null data, so it still goes through the normal path. The splash keeps NoHistory and still calls Finish, so it stays out of the back stack. I'm passing only the URI and not the extras, because the link is all the routing needs. A test should drive PopupPushActivity with a News push for id 2 and check that a new NewsDetailViewModel shows item 2.